Several IntegerVectorEncoding files use a file-local `Accessor` alias that points at a different accessor interface in each file. The short name hides which interface is meant and is easy to misread across files. Class declarations should name their accessor interfaces directly.

Right now `IIntegerVectorManipulator_Impl` lists `Accessor` among its base types. A using alias at the top of the file maps that name to `NorvaVex.Encodings.IntegerVectorEncoding.IIntegerVectorManipulator_Accessor`. Two sibling files declare their own alias with the same `Accessor` name, pointing at `BoundedIntegerVectorManipulator_Accessor` and at `IntegerVectorManipulator_Accessor`. So the same identifier means three different interfaces depending on which file you read. In this class the alias also sits next to `IIntegerVectorOperator_Accessor`, which is written out in full, so the base list is inconsistent as well.

I'll delete the alias and write `IIntegerVectorManipulator_Accessor` directly in the base list. The class is already in the `NorvaVex.Encodings.IntegerVectorEncoding` namespace, so no extra qualification is needed. I'm not renaming the aliases to distinct names, because that would keep an indirection that adds nothing. In the two sibling files I'm removing the alias too. Any remaining `Accessor` references in those files still need a look, since they must be spelled out or they won't compile. A full build is the real check. Any test should confirm that the impl type still implements `IIntegerVectorManipulator_Accessor`.